When a user enters a Nepali (BS) date that cannot be converted to an English date, the voucher form fails on save with a conversion error. Instead, it should tell the user the date is invalid, point them at the date field, and stop saving.

Right now the save handler passes the month, day and year text boxes to FormProcessingClass.ConvertToEnglishDate and feeds the result straight into Convert.ToDateTime. When the BS date is invalid, the converter apparently returns an empty string. Convert.ToDateTime can't parse that, so the handler throws before it ever compares valueDateEN with serverDate. The user gets a crash instead of guidance. I'll put the converted string in a local, check it for "" and, if it's empty, show MessageBoxClass.ShowInvalidNepaliDateMessage focused on "NepaliDateBSDate" and return. Then I'll parse it as before.

I'm checking for the empty string explicitly, not wrapping the parse in try/catch. Exceptions would also swallow unrelated failures, and the empty string is the converter's own signal. The same pattern goes into the other voucher form and the lab-sample form, so every form behaves the same way. A test should enter an impossible BS date and confirm that the message appears and nothing is saved. A valid date should still reach the serverDate check.